The headless host puts the app's data folder (the Resources copy and table cache) inside the save folder. On a phone, the app folder is separate from persistentDataPath. A data reset that clears the save folder therefore wipes the cached tables here but not on a device. The host should keep the two folders apart, and the boot test should check that.

Right now Host sets Engine.DataPath to Path.Combine(PersistentDataPath, "data"). That makes the save folder's "data" subfolder hold the copy of the repo's Resources and the GlobalDB.bytes cache. Anything that deletes the save folder, such as a data reset, removes the app files too. That doesn't match Unity on a phone, where dataPath and persistentDataPath are unrelated. I'll move DataPath to a sibling folder, PersistentDataPath + ".data". It stays next to the save directory, is easy to find, and has one per test save. ResourcesPath still combines DataPath with "Resources", so the table cache follows along.

Two other things have to change with it. Play's cleanup must delete both Save and Save + ".data", or leftover sibling folders pile up across test runs. The boot test's assertion should look for GlobalDB.bytes under p.Save + ".data"/Resources/Data, which pins the new location. It probably also deserves a follow-up test showing that a data reset leaves the cache alone. The other tests that use the old data path still need a look.